Several replication data-model classes in the MelriVik.Omni.Domain.DataModel.Base.Replication namespace do not match the data they are meant to carry. Barcode mask, mask segment and staff permission ids are typed as strings where the data uses integers. The extended variant value's dimensions field has the wrong type. Some property names are misspelled or inconsistent, such as the zero-price-valid flag and a unit-of-measure id, and a barcode mask's mask pattern cannot be represented at all. Please fix these models so replicated records map correctly and consumers see sensible names.

In this namespace the replication classes declare Id as string on the barcode mask class, on ReplBarcodeMaskSegment (which already holds MaskId as an int) and on ReplStaffPermission. A segment's MaskId is an int while the parent mask's Id is a string, so the two can't be compared directly. That mismatch tells me Id should be int on all three. On ReplExtendedVariantValue, Dimensions is an int, but the value is probably a dimension code or label rather than a count, so I'll make it a string. The barcode mask also needs a string Mask property to carry the pattern itself.

A few renames are also needed. ZeroPriceValId is a casing typo for ZeroPriceValid. UnitOfMeasure on the store/item class that has StoreId, ItemId, VariantId and CustomerDiscountGroup becomes UnitOfMeasureId, which matches how ItemId and VariantId are named. I'm changing names and types in place rather than adding parallel properties. Keeping both would leave two sources of truth, and these are plain DTOs, so a clean break is the simpler option.

These renames and type changes break every caller. I still need to find anything that reads or writes these properties: the replication mappers, any database or serialization layers that assign string ids, service contracts that expose these classes, and client code using the old names. Serialized payloads keyed on the old names also need checking. Id values that can't be parsed as integers could fail during mapping, so conversion code should handle that explicitly. Tests should show that a mask's integer Id matches its segments' MaskId. They should also show that Dimensions and Mask survive as strings, and that the renamed ZeroPriceValid and UnitOfMeasureId are filled in when mapping from source records.